The sales order screen is missing several things the sales quotation already has. It cannot record the customer's shipping address, contact, delivery method, payment terms or a deposit with its payment mode. It has no tax-inclusive switch, and changing the header tax rate does not update the order lines. It also has no print or preview. Orders saved today store -1 for address, contact, delivery way and payment terms and 0 for deposit. The order should capture and reload all of these the same way the quotation does. A deposit should post as a receipt so later screens can see it. Users should be able to print or preview an order.

Today the order form loads only the customer, sales rep, tax-inclusive flag, description, tax rate, ship date and PO number. The insert hardcodes customer_address_id, customer_contact_id, delivery_way_id and payment_tearms_id to -1 and deposit to 0. The update never touches those columns at all. mintIsTaxInclusive is read from the record, but nothing on screen lets the user change it. txtTaxRate_TextChanged only recomputes totals, so the line tax rates stay stale. The schema already has these columns, so the work is mostly wiring the UI through, following what the quotation screen does.

I'll reuse the helpers the quotation seems to use rather than writing new logic. The combos are filled with sysFun.LoadPaymentTerms, sysFun.LoadDeliveryWay and PaymentModeClass.cboLoadPaymentMode. sysFun.InitcboIsTaxInclusive sets up the switch, and visibility follows EnabledPaymentTerms and EnabledDeliveryWay. For saving, typed text is turned into ids by GetCustomerAddrID, GetCustomerContactID, GetDeliveryWayID and GetPaymentTermsID, and any null falls back to -1 as before.

One load quirk matters. The order table spells its column payment_tearms_id, while the quotation uses payment_terms_id. The shared load routine serves both tables, so I pick the column name by strTable. Address and contact combos depend on the customer, so I reload them after cboCustomer is set, once on load and again on customer change. On a customer change I also default the delivery way from moCS when that option is enabled.

The deposit is the riskiest piece. A nonzero deposit with no payment mode selected has to block the save with a message. Otherwise no settlement account can be recorded. The receipt has to be written inside the same transaction as the header and the detail, through sysFun.SaveSalesPayment with DOC_TYPE_SO_DEPOSITE, so the receipt screen and the order's delete can find it. A negative return rolls everything back. I probably still need to check how SaveSalesPayment handles a zero deposit on edit: does it delete an old receipt? I should not assume it does.

The tax-inclusive switch calls DispalyedPriceClass.UpdateAllRealDataFromDisplayedData, like the quotation, so the figures the user sees stay fixed. The handler must return early while mblnLoading, or else setting cboIsTaxInclusive.SelectedValue during load would recompute lines just read from the database. The comment on InitcboIsTaxInclusive needs checking too: I'm relying on its selection firing the handler, which keeps mintIsTaxInclusive in sync when the switch is shown. The header tax-rate change now pushes the rate into every line through SalesClass.UpdateAllTaxRate and treats blank as 0. Ship date now defaults to today, and a missing one falls back to the voucher date instead of DBNull, both in the header and in each detail row. spOtherInfo and spDeposit follow blnCanEdit. Printing saves a new order first and then calls ExcelHelper.PrintDoc, with preview decided by which button was clicked.

Tests should cover several cases:
- saving an order with address, contact, delivery way, terms and deposit, then reopening it and getting the same values back;
- a deposit with no payment mode being rejected;
- editing an order so the deposit receipt is written under the order's id;
- toggling tax-inclusive and checking that displayed prices stay put while totals change;
- changing the header tax rate and checking that every line updates;
- loading an order whose ship_date is null;
- printing an unsaved order, which should save it first.